Recording tool changes from the Tools GUI does nothing today. The action never writes the queued tool change updates to the database, and its validation always passes. Tool changes made at a device location need to be persisted properly, user-defined field data included.

Right now this action's GetUpdater returns null, so the base class has no database updater to run, and Validate always returns an empty error list. The pieces it needs are already held in fields: mUpdates (the WcfToolChangeUpdate list) and mDeviceLocationId. So I'll have GetUpdater build a ToolChangeUpdater from those updates and an EventLogInfo carrying DeviceLocationId. The updater also wants a user-defined field cache. That cache lives on IDisplayManagerBase, and the action only sees it when Execute is called. I'll override Execute to keep info.UserDefinedFieldCache in a field and then call base.Execute. I'm dropping the stub Validate override, so the base validation applies.

This only works if base.Execute calls GetUpdater after the cache is stored, and I think that's probably true, but I want to confirm it. A test should run Execute with a display manager that has a UDF cache. It should check that the updater gets the cache and the device location, and that validation errors now come through.